The maximum value of a character state is written as a bare 100 in several places. These are the death check for each state in InitStates and the gauge's upper bound. These copies can drift apart. Both places should read the maximum from one shared definition.

Right now InitStates reads each of the five saved values from _SavedData.StatesValues: hunger, fatigue, sickness, injury and depression. If a value equals the literal 100, it calls DisableEntity, then builds the KillingState. The state gauge's Init passes Mathf.FloorToInt(100) as its maximum. Nothing ties these numbers to the state class itself. If the cap changes, characters would load as disabled at the wrong value, or the gauge would scale wrongly. I'll point all of them at CharacterState.__MAX_VALUE. It is probably already defined alongside the state logic, which I still need to confirm, along with its type, since the gauge floors it.

The comparison stays exact equality, so behaviour is unchanged as long as the constant is 100. Values above the cap still won't disable the entity, which I'm leaving as it is. A test should load saved states at exactly the cap and check that the entity is disabled. It should also check that the gauge's maximum matches the constant.